Enum values serialized in the browse payload report the wrong byte length. The declared length counts the ordinal string's characters, but the string is written as UTF-16, which takes two bytes per character. Consumers reading the payload by its length therefore truncate or misalign enum data. The reported length should match the bytes actually written.

In both places where enums are serialized, the code writes a 2-byte ordinal value, a 4-byte character count from Convert.ToUInt32(ordinalString.Length), and then Encoding.Unicode.GetBytes(ordinalString). Encoding.Unicode is UTF-16LE, so each character becomes two bytes. The length bookkeeping, however, adds only ordinalString.Length. That is payload.Length in the single-enum path and the 6 + length increment to valueCount in the loop over enumOrd. So every entry is under-counted by one byte per character, and in the array case the error grows with each entry.

The fix is to count the string as ordinalString.Length * 2 in both places. I keep the 4-byte prefix as a character count, because a reader probably relies on it to know how many characters to decode, and changing it would break that side. Computing the size from the encoded byte array would also work, but doubling matches the fixed UTF-16 encoding. Surrogate pairs still count as two chars in .NET, so the arithmetic stays exact.

A test should serialize an enum with a known string and check that the reported length equals the size of the Payload array. It should do the same for a multi-entry enum array, including an empty ordinal string.